The WebPanel tests never check what happens when the panel posts back to change its expanded state. We need coverage that pins down three things. ExpandedStateChanging fires before the state changes and ExpandedStateChanged fires after. A handler that cancels the changing event leaves the panel as it was. The auto-postback setting shows up in the rendered client data.

The test class already renders the panel and asserts on fragments of the HTML, such as the header cell markup and the class array. Nothing yet exercises the server side of a postback through IPostBackEventHandler.RaisePostBackEvent. That path decides whether the expanded state really flips. It also decides whether cancellation is honoured and in what order the two events are raised. A regression there would go unnoticed, so I want a test that drives it directly rather than going through a full page lifecycle.

I'll record each event in a list together with the current value of Expanded. That captures the order, and it shows the state is still the old value during Changing and the new value during Changed. A captured cancel flag lets me run one cancelled postback and then one that goes through, with the argument "false" both times. The panel should stay expanded after the first call, and only the second should raise Changed. I'll also enable AutoPostBack.ExpandedStateChanged and assert the rendered pair array contains true, so the client-side flag is covered too. The List usage needs a System.Collections.Generic import.